The net test for the update prompt runs twice: once with a newer version on the server, and once with no latest version set. The second run only checks that the load scene goes on to the login screen. Many other tests already reach the login screen with the server's own version, so this run probably adds nothing but time and noise to the suite. The test should keep only the newer-version case, where the prompt holds the load scene, OK opens the download page, and closing the prompt leads on to login. The suite is being trimmed of repeated coverage like this.

Right now ANewerServerVersionHoldsTheLoadSceneOnTheUpdatePrompt is a Theory fed true and false. It sets GAME_LATEST_VERSION to one above gameInfo's VerCode only when newer is true, and to null otherwise. It starts the server and clears the variable again. Then, inside an if, it waits for the prompt, checks that LoginUI stays absent, clicks OK, checks the single opened URL ends in "/client.apk", and closes the prompt. Both cases then wait for the login screen. The false case is just start-up to login. Other tests that call StartServer and wait for LoginUI, such as the restart test in the start tests, probably already cover that, so I am dropping this case as part of the wider clean-up of duplicate tests.

I will make the test a plain Fact and always set the variable to VerCode + 1. The branch goes away, and its body becomes the straight path of the test. The comment above it loses the sentence saying the same version goes on at once, because the test no longer shows that. I could keep the Theory and skip one row, but a parameter with only one meaningful value is more confusing than a plain Fact. Clearing the variable right after StartServer stays as it is, so later tests in the same process don't see a stale latest version. The try/finally clean-up also stays.

What the test must still pin down: the prompt appears and the login screen does not show through it after five seconds of running. OK opens exactly one URL ending in "/client.apk", and the prompt stays open after OK. Only the close button lets the load scene go on to LoginUI.